In a parameter grid that is filled to its maximum, the user can delete the last line, and adding lines becomes possible again. If the user then types a new line in the place of the deleted one before leaving the grid, the new value is lost. When the grid is left, the item is still dropped from the block as if the line were simply deleted. A line typed where the last one was deleted should take that item again, with the earlier lines unchanged. Without this, users silently lose what they just typed.

When the grid is left, the code goes through `DeletedRowsIndices`. For each index it invalidates the row's cells across `mySrc.myGridColumnHeader` and drops one trailing row from the block. The comment says this relies on deletes only ever removing the last rows. That holds for deleting, but it misses one sequence. After the user deletes the last line of a full grid, `AllowUserToAddRows` turns back on and the new-row line sits at the deleted index. If the user types into it, a real row now occupies that index. The deleted index is still recorded, though, so on leaving, the block loses the item the user just re-entered.

The simplest fix is to check, at leave time, whether the deleted index is really still empty. If `DeleteRow` is below `Rows.Count` and the row there is not the new row, the line has been added again, so I skip the invalidation and trailing drop for that index. I considered removing the index from `DeletedRowsIndices` when the user starts editing the new row. That would spread the bookkeeping over more event handlers and have to cope with cancelled edits. Checking the grid's actual state once, on leave, avoids both. The typed value probably reaches the block through the normal changed-cell path, which still needs a look to confirm.

Edge cases. An index at or beyond `Rows.Count` still counts as deleted. So does an index where only the uncommitted new row sits, which covers a user who clicks into the new line but types nothing. Deleting several trailing lines and retyping only some of them should drop only the ones that stay empty. Deletes only ever remove the last rows, so the retyped ones sit at the lowest deleted indices. I also update the comment above the loop to mention the exception.

The existing test fills the grid, deletes the last line, leaves, and checks the block. I first pull the typing and deleting steps into small local helpers. I also change the check to read the block through `block.nrOfItem`, so the item count is covered as well as the values. I then extend the test: delete the line that is now last, type "Delta" into that same row, leave, and assert that the block holds the earlier names followed by "Delta". That pins down both that the item is kept and that the lines before it are untouched.